The component-carrier repeated-capability groups are registered under the name "Cc". That does not match the lowercase "cc" key the rest of the driver probably expects. Every per-carrier ComponentCarrier group, both LTE and NR5G, needs to register under one consistent lowercase name so that carrier indices resolve reliably.

The constructor of TalriNoLTEDownlinkAnalysisIQMeasurementsNumericFrameResultsEVMPDSCH64QAM builds its ComponentCarrier RepCapGroup with the name "Cc". The sibling EVM groups for QPSK, 16QAM and 256QAM do the same. So do the LTE configuration signal-description groups (PBCH, CSI reference signal, synchronization signal, positioning reference signal, signal characteristics), the numeric selection results group, and the NR5G physical settings and time-alignment-error groups. How RepCapGroup uses this name is not visible here. It is probably the key for looking up or substituting the carrier value in command paths, so the mixed case likely fails to match a lowercase "cc" used elsewhere. That is an inference I still need to confirm in the RepCapGroup and Core lookup code.

I am not making the lookup case-insensitive. The string passed to each group is the single point of truth, and changing the core matching could affect every other repeated-capability name. So I am renaming the literal to "cc" at every registration and updating comments that quote the old name. I also need to search for any remaining "Cc" registrations or hardcoded lookups. A test should confirm that a carrier-indexed command on this 64QAM group resolves the selected carrier through its parent chain.